The shared test helper that opens the sample wall does not go through File > Apri. It writes the file and then repeats, by hand, the steps the menu is believed to take: reading the input, activating the form, working out limits and setting flags. Any test built on it therefore starts from a copied state that can drift from what the program really leaves. The file tests use their own separate helper that does use the menu. Every test should open the sample through the real File > Apri with the dialog answered, and should be left at the main window as a user would be.

Today `Campione.Apri` writes the lines, clicks `Menu_GStab` to leave Gstab mode, and calls `Svuota_Tutto`. It then copies the open sequence by hand. It sets `NomeFileInput`, calls `Leggi_Dati_Input`, calls `Form1_Activated` directly, runs the four `Calcola_*_Muro` functions, `Calcola_Limiti` and `Ottimizza` on the picture box size, and sets `DisegnaOK`, `Input_Geometria`, `Calcolato` and `MNT_Elevazione_Calcolati`. That is a second copy of the menu handler, and nothing keeps the two in step. If the handler changes, or does something this list leaves out, the tests still pass on a state the user never reaches. The file tests noticed this and kept a private `Apri` that drives `MenuApri` with a `Scegli` helper answering the dialog. So two helpers now open the sample in two different ways.

I want one path. I'll move `Scegli` into the shared module as public, since it is generic: it sets `FileName` and then polls on a 100 ms timer for the dialog's `openSaveButton` to become visible before clicking it. Then `Apri` can clear `Messaggi`, arm `Scegli` on `f.OpenFileDialog1`, and click `f.MenuApri`. The timer ticks inside the dialog's modal loop, so the click returns once the file is open. I'll keep the existing state reset, leaving Gstab and calling `Svuota_Tutto`, because Apri must find an empty project or it asks about unsaved data and the timer would not answer that box. Clearing `Messaggi` first means a test can assert that opening raised no message.

The helper runs inside `Esegui`, on the window's thread, and the file tests' helper called `Principale()` only after its `Esegui` returned. I'll call `Principale()` at the end of `Apri` so the main window is active for the next menu. I still need to check that it behaves when called from the window thread. The `openSaveButton` field is reached by reflection, so it depends on the FileDialog implementation the tests run on.

The file tests then drop their private helpers and `Imports System.Reflection`. Each one gets the form from `Principale()` and calls `Apri(f, name)` inside its `Esegui`. The other callers of `Campione.Apri` should keep working, since the signature stays the same. The test that must pin this down is the Apri one. It checks that `Messaggi` is empty and that `NomeFileInput` equals the chosen path. It also checks that the window title ends with that path, which proves the real handler ran.